Drawing a database key through `get_dbkey` while a connection provider is attached is broken today. The call overwrites the provider's connection string, and afterwards it closes the provider's shared connection, even when a transaction is pending. Key generation needs to work inside a caller's open provider connection and leave that connection and its transaction open. Callers must be able to draw several keys in a row.

Right now the method assigns `connectionstring` to `cmdCommand.Connection.ConnectionString` on every call. That assignment only succeeds while the connection is closed, so with an open provider connection it throws. The error then surfaces as the wrapped exception. Next it calls `Open()` inside an empty catch, which is there to swallow the "already open" case. After `ExecuteNonQuery` it closes the connection no matter who owns it. So a provider that is mid-transaction loses its connection. The root cause is that the code never asks whether the connection belongs to it. The class already tracks `m_bMainConnectionIsCreatedLocal`, so I'll use that. Set the connection string and close the connection only when the connection was created locally. A provider's connection keeps its own settings and state.

For opening, I'd rather check `Connection.State != Open` than keep the empty catch. The catch also hides genuine open failures. With the check, a failing open reaches the outer handler as the wrapped exception. The transaction hookup from `stCurrentTransaction` stays where it is. The `Parameters[1]` lookup for @dbkey and its null-value rewrap are untouched.

A test should open a provider and draw a key through it. It should then assert that the provider's connection is still `Open`, and that a second draw returns the first value plus one. That proves the connection is reusable without reopening. The test should close the provider at the end.